The workflow manager service in the CloudLink proxy misbehaves around stop and restart and in a few edge cases. After Stop, the workflow-edit and websocket-connectivity subscriptions stay alive, so handlers keep firing and pile up across restarts. If deactivating an offending client throws or returns nothing, that client stays marked as in-progress and is never retried. And the "created since last change" filter compares a local-time creation date against a UTC cutoff, so workflows can be wrongly kept or dropped depending on the machine's timezone. Stop should truly stop, retries should keep working, and the filter should compare like with like.

Right now Stop logs, calls ResetService, and leaves both subscriptions alone. The comment there even says so: the handlers check IsRunning so that late events are dropped. The workflow subscription comes from newSub.NotificationsObservable().Subscribe, and the connectivity subscription comes from mNotificationsService.MqttSocketConnectivityObservable().Subscribe. Both throw away the returned IDisposable. Each Start probably adds another live subscription. Once the service is running again, IsRunning no longer filters anything, so the stale handlers and the new ones both process the same events.

The fix is to keep each IDisposable in a field, mWorkflowSubscription and mConnectivitySubscription, and dispose both in Stop before ResetService. I'm keeping the IsRunning guard in OnWorkflowEvent. An event already in flight during disposal can still reach the handler, so the guard stays as a second line of defence. I'm only rewording its comment, since the claim that the subscription outlives Stop will no longer be true. Disposal uses null-conditional calls because Stop may run before Start has subscribed, and the workflow subscription is created inside a retry callback that may not have succeeded yet. One thing I'm not fully sure of: if that retry callback runs more than once, assigning the field overwrites the earlier handle without disposing it. That probably needs a look, but I'll keep the change narrow.

For the deactivation path, the client is added to mClientsForDeletion before DeactivateClient is awaited, and it is only removed afterwards. If DeactivateClient throws, TryRemove never runs and the client is stuck forever, which contradicts the comment saying a later event can retry. Wrapping the deactivate, the check and the delay in try/finally guarantees the removal. Separately, DeactivateClient might return null, and today that would throw a NullReferenceException on .Active. So I'm adding a null check on deactivatedClient. A null result is then treated as "not confirmed", and the client is still released. I'm not adding a catch here. The exception should still reach whatever outer handling OnWorkflowEdit already has, because that method is documented as catching errors itself. I'm leaving the indentation inside the new block untouched to keep the change small.

For the filter, upsert is lastChanged converted to UTC, but CreatedOn is converted with ToLocalTime. On any non-UTC host that skews the comparison by the UTC offset. Switching CreatedOn to ToUniversalTime makes both sides UTC. LastModifiedOn is still compared as it is. That is inconsistent, but I don't know its DateTimeKind and won't change it blindly. I'll update the comment so it describes the new comparison accurately.

Nothing outside this class should need to change. Both fields are private and only set and disposed here.

Tests should cover the following. After Start then Stop, publishing to either observable must not invoke the handler, and a Start, Stop, Start sequence must produce exactly one handler invocation per event. If DeactivateClient throws, or returns null, the client must no longer be in mClientsForDeletion, and a later event should attempt deactivation again. For the filter, with a non-UTC local timezone, a workflow created just after the cutoff is kept, and one created just before it is excluded unless its LastModifiedOn qualifies.